Two property accessors fail on valid input. Reading a uint property whose value is above Int32.MaxValue throws an overflow exception. Setting a non-distance double on anything other than a TextStyle is silently ignored. Large uint values should come back as their 32-bit bit pattern, and non-distance double sets should go through.

GetIntValue currently handles uint-typed properties with Convert.ToInt32. That call is range-checked, so any uint above Int32.MaxValue throws OverflowException. Flag-like or color-like uints often set the high bit, so this is a real failure. The caller wants an Int32 carrying the same 32 bits. I'll unbox to uint and do an unchecked cast to Int32. That wraps instead of throwing. A test should read a uint of 0xFFFFFFFF back as -1, with no exception.

In SetDoubleValue, the method returns early whenever instanceData isn't a TextStyle. But tStyle is only needed for AssociatedModelReference, and that is only used when m_distance is set. So the early return should apply only to a distance property with a null tStyle. A non-distance value then passes through unchanged. I still need to check that the rest of the method doesn't dereference tStyle on the non-distance path; otherwise it will hit a NullReferenceException. A test should set a non-distance double on a non-TextStyle instance and confirm the value is applied.